When an AV1 keyframe arrives without ROVL metadata, the overlay filter turns removable-overlay handling off for every frame after it. It should only pass frames through unchanged until the next keyframe. Later keyframes that carry ROVL metadata should get overlay handling again, and only a non-AV1 media type should turn it off until Stop.

Right now the keyframe branch in Write assigns the result of RemovableOverlayHelper.TryParseMetadata straight to supportRemovableOverlay. Write returns early whenever that flag is false, so a single keyframe without ROVL metadata sends every later frame down the pass-through path, including later keyframes. Those keyframes never reach the parsing code, so handling can't come back. The existing comment says the keyframe case "can turn back on at the next keyframe", but the code doesn't do that. The flag should only cover the non-AV1 media type case, which Stop resets.

My fix is to stop writing the parse result into supportRemovableOverlay. I'll check TryParseMetadata directly and write the keyframe through on failure. I also need to clear shouldToggleLayer before the parse, not after, so a keyframe without metadata doesn't leave a stale toggle behind. The non-keyframe path probably relies on rovlMetadata or previousKeyFrame to pass frames through after such a keyframe, and I still need to check that. A test should feed a ROVL keyframe, then a plain keyframe, then another ROVL keyframe, and confirm that overlay processing resumes on the third.